The cargo hold of a plane should warn the player through the interaction popup when they load a bag that belongs to another plane, and when they load more bags than the plane is meant to carry. The wrong-plane warning should clear once the stray bag is taken back out. Without these cues, mistakes in loading go unnoticed until later.

Only a test changes here, so what I am pinning down is how the hold reacts as bags enter and leave it. The setup uses a plane with code "RL100" whose cargo door is forced open and whose load is set to one bag. The hold counts bags through GetCurrentLuggageCount and reports problems through the popup kept by InteractionPopupsManager. I read the popup object by reflection and hide it first. That way any text I read back must come from the hold, not from an earlier state. I wrap two small helpers: one returns the popup text only while the popup is active, the other spawns, initializes and settles a bag.

The test should check the following. A bag coded "XX999" counts as inside the hold and shows the static text CARGO_WRONG_PLANE_CODE. Moving it far away drops the count back to zero and hides the popup. That removal case is the edge I care about most, because a warning that stays up after the cause is gone would mislead the player. Next, one correct bag shows nothing. A second correct bag brings the count to two, past the load of one, and shows CARGO_OVERFLOWED. I compare against TextManager lookups rather than literal strings so translations don't break the test. I also run two frames after each move so the hold's trigger and update logic can catch up.